In the minigame state-machine actions that read a horse item's attribute data, the locals are named with cryptic abbreviations like IS and HAC. These are hard to read and clash with C# naming habits. Rename them to descriptive names so the actions are easier to follow, without changing behaviour.

This action's OnStateEnter casts item.Value to ItemSettings and stores it in a local named IS. It then fetches the HorseAttributeComponent into a local named HAC and writes its StatsAmount into resultAmount.Value. The names are abbreviations. IS reads like the English word "is", and HAC says nothing unless you already know the type. A sibling action that reads AttributeType uses the same IS naming, so I'll rename it there too and keep the two consistent.

I'll use Item for the ItemSettings cast and AttributeComponent for the component. These are purely local renames. The cast, the GetComponent call, the assignments and the comments stay the same, and the Debug.Log in the sibling action is unchanged. There's a null case if the cast fails or the component is missing, but I'm leaving it as is, since this is a rename only. No new test is needed beyond checking that both actions still compile and produce the same values.